In restore mode, the backup/restore wizard gives no way to choose where the data to restore comes from. The first page only lists data. The user cannot pick one of their frequently used backup folders and see what that folder holds. The wizard should let the user pick a source from the saved "frequently used folders" on the first page. The data list should show that folder's contents, and the chosen folder should carry over as the restore source when the user moves to the next page. Backup mode should stay as it is.

The form builds userControlBackup1 for page 1. Page 2 is either userControlBackup2 or userControlRestore2, depending on isBackup. ShowPage puts exactly one page control, docked Fill, into panelPage. In restore mode, nothing on page 1 says which folder the data should come from. When Next is pressed, page 1 only runs CheckInputData and SetNextControl before showing page 2, so backupManager.BackupSrcFolder is never set from the user's choice.

There is already a UserControlBackupFolderList that can show the saved folders. I plan to create one only in the restore branch of the constructor, give it backupManager, and point its DataListControl at userControlBackup1.userControlDataList1. Selecting a folder then probably refreshes the existing data list, and I don't need a second list for that. It is docked Top at height 160 inside panelPage next to the Fill page, so I don't have to redesign the page. It has to be added after the Fill control. WinForms docks controls in reverse z-order, so the later-added Top control claims its strip first and the Fill page takes what is left. Because the field stays null in backup mode, each use checks for null, and backup behavior does not change.

The folder list is loaded in OnShown rather than in the constructor, so the data list it fills is already laid out. On Next from page 1, I copy restoreFolderList.SelectedListItem into backupManager.BackupSrcFolder. I still need to check what SelectedListItem returns when nothing is selected, and whether userControlRestore2 reads BackupSrcFolder. Tests should cover four things: the folder list shows only in restore mode, the data list refreshes when a folder is chosen, going back to page 1 re-adds the list, and the selected folder reaches BackupSrcFolder.